The data-sheet loaders, such as the ShopEquipmentOfferInitInfoSheet class, use compound null-assignment, expression-bodied members and one-line summary comments. That does not fit the project's house style and may not build on older C# language settings. I want them in the project's usual explicit style, with identical behavior.

Today GetDictionary loads the sheet lazily. On first call it deserializes the "ShopEquipmentOfferInitInfoSheet" text asset into a list and keys each row by its position in the file. It caches the result in the static rows field with a `??=` assignment. Get is an expression-bodied wrapper that indexes that dictionary. The `??=` operator needs C# 8, so it is probably the part that can trip up a project pinned to an older language version. The arrow-bodied methods and one-line summary comments are a style mismatch rather than a build problem.

I'll write an explicit null check that fills rows and then returns it, give Get a block body, and split the summary comment across lines. The caching and indexing stay exactly as they are. A missing index still throws from the dictionary lookup, and the load still happens at most once per domain. The same rewrite applies to the other sheet loaders, including EnergyInfoSheet, ShopOfferInitInfoSheet, ShopGemSheet, LevelRewardInfo, ShopWrapper and QuestWrapperRework. Any remaining uses elsewhere still need a look. A test should confirm that repeated GetDictionary calls return the same instance and that Get(i) matches GetDictionary()[i].